The remote-programs page no longer builds. Its delete and download confirmations call `MessageDialog.ShowQuestion` with a parameter name that the dialog API does not accept. Both prompts should compile again and still appear as blocking Yes/No questions. The action should run only when the operator answers Yes.

Both confirmations call `ShowQuestion` with `allowCancel: true` and then a positional `MessageDialog.Buttons.YesNo`. The signature is now message, title, `isModal`, buttons, `preventDuplicates`, so `allowCancel` no longer resolves. Other callers use `closeVisible` or `closeOnTimer` and fail the same way. I could drop the named argument, but then the positional buttons value would land in the bool `isModal` slot. Naming buttons alone would also work. I'd rather pass `isModal: true` in third position, because it states the intent plainly and matches the other callers being updated.

Modal matters here. Each call reads `.Result` right after it returns and compares it to `ButtonResult.Yes`. A modal dialog probably has its answer by the time the call returns, though the dialog code still needs a look to confirm that. Questions default to `preventDuplicates` false, and the forwarding from a non-UI thread now carries that flag through. A test should check three things: Yes runs the delete or download, No aborts it, and the dialog blocks until the operator answers.